Clearing measurement marks from a canvas hangs or crashes when a Grid (the viewer's own control) sits right after the first child. Clear should always finish. It should remove every drawn mark after the first child and leave all Grids in place.

Right now `Clear` only looks at `canvas.Children[1]`. It removes that child if it is not a `Grid`, then calls itself again whenever more than one child remains. If index 1 holds a `Grid`, nothing is removed and the count never drops, so the recursion never ends and the stack overflows. The doc comment claims the loop stops at a Grid, but it does not. Even if it did stop there, every mark behind that Grid would be left on the canvas. Removing one child per call also makes the recursion depth grow with the number of marks.

I'll replace the recursion with one loop that walks from `Count - 1` down to 1 and removes each child that is not a `Grid`. Walking backwards means a removal never shifts an index the loop still has to visit. Child 0 is always kept. With one child or none, the loop does nothing. The same recursive pattern, or a variant that recurses only after a removal, exists in the `Clear` override of every other measurement class, so they all need the same fix, and their comments should be brought in line. A test should build a canvas with a child at 0, a `Grid` at index 1 and several shapes after it, plus another `Grid` mixed in among them. It should check that `Clear` returns and that only child 0 and the Grids remain.